Sending email fails when the app runs on Mono. The SMTP setup sets UseDefaultCredentials to true, and Mono's SmtpClient throws on that. Mail should go out on Mono using the configured login, with the same behaviour as before on .NET.

Right now this send path builds an SmtpClient from the email settings: SSL, server, port and a 30000 ms timeout. It sets UseDefaultCredentials to true and then assigns explicit credentials from the configured login. The comment explains the order: setting UseDefaultCredentials resets Credentials, so the later login is what actually gets used. That holds on .NET, but Mono's SmtpClient throws as soon as UseDefaultCredentials is set to true. The send fails before the explicit credentials are even assigned. The simplest fix is to set it to false. The explicit login is still what gets sent, so behaviour on .NET should not change.

The comment needs rewriting, because it justifies the old value and would mislead. The same pattern appears in several other mail-sending spots, including a separate namespace that sets a 10-minute timeout. I probably need to find and fix all of them, or Mono still fails in those places. A test should check that the client sends with the configured NetworkCredential and that configuring it does not throw on Mono.